In the document outline, empty categories are hidden only when the tree is first built. A category that later gets its first item stays hidden, and one whose last item is deleted stays visible. Category visibility should follow additions and deletions as they happen.

Right now the startup path fills the category tree and then calls PurgeCategoriesVisibility once. The comment there admits that a category which empties or fills later keeps its old visibility. The add handler looks up the category through GetCategory and adds the child. The removal handler casts each item to CategorizerChildViewModel and removes it from its category. Neither one re-evaluates visibility, so the outline drifts out of sync with its contents.

The simplest fix is to call PurgeCategoriesVisibility at the end of both handlers and update the startup comment to match. Recomputing per changed category would be leaner, but I don't know how PurgeCategoriesVisibility works inside, so reusing it keeps one rule for visibility. In the removal handler the call goes after the loop, so a batch removal recomputes once. Tests should cover three cases: adding the first item to an empty category makes it visible, deleting its last item hides it, and removing several items at once still leaves the right state.